Sharing a tweet from an island 2 level reports the wrong level number. Level 10 of island 2 tweets as "Level 10" instead of "Level 20", while the Facebook share already counts island 2's levels as 11 to 20. Both shares should report the same level number.

Button_ShareTweet builds its text from LevelManager.instance.levelPlayingNumber alone. That number is per island. The Facebook share treats island 2's levels as 11 to 20, as its summary comment says. So on island 2 the two shares disagree, and the tweet names a level that is also a level on island 1. I'll add 10 to the number when islandPlayingNumber is 2 and leave it as is otherwise. That matches the Facebook mapping for islands 1 and 2 and leaves the tweet for other islands unchanged. Facebook builds nothing for other islands, but the tweet keeps posting for them; I'm not changing that now.

I'll keep the offset inline rather than pulling out a shared helper. It is a single expression, and the Facebook method has its own per-island image logic. I'll also extend the doc comment to say the tweet follows the same mapping. The menu test should click ShareTwitter after the level 20 Facebook share and check that the opened tweet URL says "Level 20".